When several pipes are near the clicked point, the nearest-pipe pick can go wrong. If an earlier pipe lies exactly at distance zero, a later, farther pipe still replaces it. The tool should keep the truly nearest pipe, with ties still going to the later record.

The loop over the recordset computes `Geometrist.Distance(_gePt, _geoLine)` for each pipe. It takes the pipe when `_distance <= _distanceMin || _distanceMin == 0`. `_distanceMin` starts at 0 as a "nothing chosen yet" marker. But a real exact hit also stores 0 there. Once that happens, the `_distanceMin == 0` branch accepts the next pipe regardless of distance, so the selected `_geoLineMin` can end up being a farther pipe rather than the one under the point. The sentinel collides with a legitimate value.

I could track selection with a separate flag or a null check, as the nearby point-picking code does with its point variable. Here, though, `_geoLineMin` is initialised to a new GeoLine rather than null. The simplest way is to start `_distanceMin` at `double.MaxValue` and drop the extra clause. Then the first pipe always qualifies, and the `<=` keeps "later wins" on ties.

A test should pin down two cases. An exact hit on an earlier pipe followed by a farther pipe must keep the exact hit. Equal distances must still pick the later record.